The group-shape non-visual properties class in the Open XML drawing model is an empty placeholder. It cannot carry the nvGrpSpPr data (element id, name, description, hidden flag, group locking), so a group shape's identity and locks can't be read or written. Make it hold that data like the other drawing elements.

Today CT_GroupShapeNonVisual is an empty standalone class, and its doc comment says its members arrive with the drawing serialization. In ECMA-376, nvGrpSpPr holds cNvPr, which is the same non-visual drawing props every drawing element has, plus cNvGrpSpPr with the group locks. The base class CT_NonVisualBase is getting a CNvPr property. So rather than copy cNvPr here, I'll derive from CT_NonVisualBase and add only the group-specific CNvGrpSpPr, typed as CT_NonVisualGroupDrawingShapeProps. That matches how the shape and picture counterparts are built. Code that handles nvSpPr, nvPicPr and nvGrpSpPr together can then reach CNvPr through the base type.

The serializer probably still needs updating to read and write both children. CNvGrpSpPr is a nullable reference and may be missing on load, so the reader shouldn't assume it is there. A test should round-trip a group shape and check that the id, name, description, hidden flag and the group locking in cNvGrpSpPr all survive.